When a user records a payment for the full amount of an invoice on the payment panel, the Declaraties tab, which lists the invoices still to be received, keeps showing that invoice. The list only catches up after it is refreshed some other way. Users rely on this tab to see what is still outstanding, so a paid invoice that lingers there is misleading. It invites duplicate follow-up or double entry. Once a payment is saved, the tab should drop any invoice that is now fully paid, straight away and with no manual refresh.

Saving a payment in the business layer executes the command and then clears `_visiblePaymentsByInvoiceId` so that payments are read again. Nothing tells the rest of the application that an invoice has changed, though. The Declaraties tab probably listens for data-change notifications on "Invoices" through `DataChangedEventListener` to decide when to reload its grid. A payment never raises that notification, so the grid keeps its old lines until something else triggers a reload.

The fix belongs where the payment is stored. Right after the cache is cleared there, I raise `DataChangedEventListener.Instance.Raise("Invoices", DataAction.Edit, invoiceId)`. That way every entry point that records a payment notifies listeners, not only the panel. I could make `PaymentPanel` poke the tab directly, or refresh the tab after the panel saves. Either would tie two GUI pieces together and miss other callers, so the business layer is the right place. Edit is the honest action, since the invoice row itself does not go away. Only its paid state changes, and the tab's own filter should then leave it out. It still needs a check that the tab's handler reloads on Edit and not just on Insert or Delete. It is also worth checking whether the event is delivered asynchronously, since that affects when the grid updates.

The test sets up a client and a debet concept invoice with a fixed amount of 100 at 0.21 VAT, then finalizes it. It hosts an `InvoicesTab` and asserts the invoice is visible in `_newGrid`. Next it hosts a `PaymentPanel`, sets the invoice, enters 121 in `_textAmount` and saves. After `Application.DoEvents()` it asserts the invoice is no longer among the visible lines. That pins down the full-payment case, without any explicit refresh call.